The mobile return flow still uses old shared enum names. It creates returns with status AwaitingReceive and asks for bin suggestions under the Return operation. Both names were renamed in the shared enums, so the screen no longer matches the common definitions. New returns should start in the New status, and bin suggestions should use the customer-return operation.

The return view model does two things with shared enums. It builds a ReturnDto with StatusId set to ReturnStatusEnum.AwaitingReceive. It also calls _binService.SuggestBinsOrEmptyMessage with StockMovementOperationsEnum.Return, but only when the suggestion list is not already visible. The shared enums are being renamed across the mobile app. Elsewhere, Receiving becomes PutToStockWithDeliveryDocument, Relocate becomes RelocatePositive, and TakeFromStock becomes TakeOut. The return service's search moves from ReturnStatusEnum.Created to ReturnStatusEnum.New. So this file has to use New and ReturnFromCustomer.

Using New for the created return matters for consistency. The service looks up open returns by New, so a return posted with any other status probably would not show up in that search. I keep the rest of the DTO as it is: the lines, the InvoiceId, and IsSpecialCase. A test should check that a posted return carries ReturnStatusEnum.New. It should also check that bin suggestions request ReturnFromCustomer for the item on the first current line.